Every place that rounds a form or button corner repeats the same three steps: create a GDI region, copy it into a Region, then delete the native handle. Forgetting the delete leaks a GDI handle. The wanted outcome is that no call site can forget it.

Right now each form and styled-button helper calls CreateRoundRectRgn, passes the handle to Region.FromHrgn, and then calls NativeMethods.DeleteObject on the original. The comment gives the reason: FromHrgn makes a copy, so the source handle must be freed. The same sequence is copied into many files, with different corner sizes of 8, 10, 12 and 15. Some copies carry the comment and some don't. Keeping the cleanup correct depends on every author remembering it each time.

I'll move the copy-then-delete into one helper on NativeMethods that takes the raw handle and returns the Region. I'll also make DeleteObject private so callers can no longer manage the handle by hand. That way the ownership rule lives in one spot. Each call site becomes a single line that keeps its existing dimensions and corner radius, so the visual result should stay the same.

Because DeleteObject becomes private, every other caller in the project needs a check before this goes in. A test should confirm that the returned Region still clips correctly after the handle is deleted, which means the copy really is independent of the original.